The WPF command-handling code in ViewMaker.Core.Wpf is hard to read because of terse local names. Each view-command branch (Validate, ShowMessage, ShowOpenFile, ShowSaveFile) casts its parameter into a variable called `p`, and the binding-source update loop keeps its binding expression in `be`. Related code nearby has the same problem, with things like `(e, t)` lambda parameters and a misspelled region name. The names should say what the values are so the handlers are easier to follow and review. Behaviour must not change: same dialogs, same results, same binding updates.

The command handler checks `e.Command` against the ViewCommands values and casts `e.Parameter` to the matching info type. That is ValidateViewCommandInfo for Validate, ShowMessageViewCommandInfo for ShowMessage, and SelectFileViewCommandInfo for both file dialogs. Every branch calls the result `p`. In the ShowMessage branch the same `p` appears in the switch on Style, in the MessageBox.Show arguments, in the Result assignment and in the NotImplementedException message, so it is hard to tell where a value comes from. Further down, the loop over the dependency properties pulls a binding expression into `be`, reads its ParentBinding, skips OneTime and OneWay modes, and calls UpdateSource. `be` says nothing about what it holds.

There is no bug here. This is a readability cleanup, and the rest of the project is getting the same treatment. The editor file is replacing `(e, t)` event-lambda parameters with `(sender, args)`, fixing "adoner" and "UpdatMakerDelegate", and renaming `xx`/`ee`. A view model is renaming `w`, `s`, `gen` and `i`. I want this handler to match those conventions. For the command parameters I'll use `info`, because every parameter type ends in "CommandInfo" and the name reads naturally next to them. For the binding expression, `expression` is clear. Each `p` lives inside its own `if` block, so reusing `info` in every branch causes no scope conflict. That is also why the old code could reuse `p`.

I could choose type-specific names like `validateInfo` or `fileInfo`. I decided against that because each block is short and its cast sits right at the top, so the extra words would add noise without making anything clearer. I could also leave the code alone and add comments, but that would not help anyone reading the MessageBox calls.

The edge cases are about keeping behaviour the same. The file dialogs still open the stream with FileMode.Open/FileAccess.Read for open and FileMode.Create/FileAccess.Write for save. Cancelling still sets FileStream to null, and Mouse.SetCursor(content.Cursor) still runs afterwards. The default branch of the ShowMessage switch still throws NotImplementedException with the style name. In the binding loop, the null check before `continue` and the mode filter have to stay in exactly the same order. Renaming must not accidentally capture `e` or `content`. `info` and `expression` don't collide with any name in scope, but I'll check the surrounding method before I rename. Nothing outside these locals changes, so callers need no updates.

No new test is really needed. What a test should pin down is unchanged behaviour: Validate with an area name sets IsValid according to HasErrorChildren, and a OneWay binding is not pushed back to its source while a TwoWay binding is. The MessageBox and dialog paths are awkward to automate, so a build plus a quick manual check of the Ok and OkCancel messages and of cancelling a file dialog should be enough.